The clock's ticking sound in timed puzzles outlives the clock. It keeps playing after time runs out, after a win, after leaving the puzzle, and after bonus time lifts the clock back out of its last seconds. Running out of time on the last life also needs a proper ending: a fail screen with the replay choice greyed out, no life or points left, and no tiles that still react. Ticking should mean only "a running clock is in its final seconds."

Today the Clock starts FXS_Clock_Ticking once the countdown enters its final stretch and sets outOfTimeStarted. When the time climbs back above that point, it only resets the label colour and destroys the particles. The sound keeps looping, and outOfTimeStarted stays set, so the warning cannot start again cleanly. PuzzleManager stops MSC_PuzzleChrono01 when the puzzle finishes and in EndGame, but it never stops the ticking. Leaving the scene does not stop it either. In that recovery branch I will stop the ticking and clear outOfTimeStarted. I will add an OnDestroy on Clock so that leaving the puzzle silences it. I will also stop the ticking next to the music in both the finish and EndGame paths. That covers every way a clock can end, and I don't have to track each caller on its own.

For the last life, EndGame should disable the tiles through puzzleMaker.DesactiveTiles before the early return for a finished puzzle. It should also cancel the pending countDownCB and hide the countDown object, because a level opened with no life left can end before its countdown does. The path that hides PointLogo and then calls LaunchScore after a 1.4 s delay should probably go straight to activateFailScreen.

TimedTest should start with one life and let the clock run out. It then checks that there is no ticking, that ReplayButton is greyed, that the other exit shows, that lives are zero, and that after replaying both life and points stay at zero. A second test uses seed 21 to pull a BonusTime. It checks that the ticking stops when the bonus is clicked, comes back near the end, and is gone after a win. Progression and pickup tests should assert that the tiles are disabled, and the progression test that the countdown is gone.